The keep together window's OK button writes keep lines together and keep with next straight onto the selection from inside a WPF window. In a test harness the window cannot open, so that behaviour cannot be exercised. It should be reachable without the window, and behave the same.

Today OK_Click takes Globals.ThisAddIn.Application.Selection.Range and sets ParagraphFormat.KeepTogether and KeepWithNext on it. Each value is -1 when its checkbox IsChecked resolves true, and 0 otherwise, so an indeterminate box counts as off and mixed values are replaced. Because this logic lives inside the window's click handler, a test that can only drive the ribbon up to the window has no way to apply the settings. I am moving the body into a static SoldeTo.Util.Utils.SetKeepTogether(bool?, bool?) on the partial Utils class, next to where the quotation marks conversion is going. OK_Click then just passes both IsChecked values and closes. I keep nullable parameters rather than resolving them in the window, so the null-means-off rule stays in one place. The comment moves with the code.

A test should select a range spanning only some paragraphs and call SetKeepTogether(true, true). It should check that the selected paragraphs get -1 on both flags and the paragraph outside the selection stays 0. A null-argument case would also be worth pinning down.